The print-template providers still call the custom `GetValueOrFakeDefault` helper from `Brarovo.Common.Extensions` on nullable values, such as the inventory cost price and document container ids. This is a non-standard extension where the framework's own nullable default already fits. The wanted outcome is that these providers rely on the standard nullable behaviour and no longer depend on that extensions namespace. Printed values should stay as they are today.

In the inventory provider, `formRecord.FullAdditionCostPrice.Value` goes through `GetValueOrFakeDefault()` in three places. It decides whether a zero-count row counts as excess (`>= 0`), and it supplies the sum for `Excess` and, negated, for `Shortage`. `Brarovo.Common.Extensions` is imported only for that helper, which is probably why the helper's name is unclear at the call sites. I plan to switch each call to the built-in `Nullable<T>.GetValueOrDefault()` and drop the using directive. The two related providers get the same treatment, because they pass `document.ContainerId` into the size constructor. Rewriting the calls as `?? 0` would do the same job, but `GetValueOrDefault()` keeps each change to a single method-name swap and reads the same in every file.

The edge case to check is null. I still need to confirm that the old helper returned the type's plain default for null, zero for the cost and the id type's default for `ContainerId`. If it returned some other sentinel, a null cost would change the excess/shortage branch and the container lookup. Tests should pin down the null-cost, zero-count row: with a zero default that cost compares `>= 0`, so the row classifies as excess with a zero sum. The null `ContainerId` case needs a test too. Other users of the helper elsewhere in the project still need a look.